Some local variable names in the front-end car rendering and garage code are misleading, and this makes the code harder to follow. Loop variables over a mesh's effects are called "meshPart" even though they are effects, not mesh parts. The dummy-node parsing uses "intval", "num" and a throwaway "ok" flag. The vehicle-name lookup keeps the matching index in a variable called "search". I want these renamed so that each name says what the variable holds. Behaviour must stay exactly the same. This is a readability cleanup so that later work in this file is less error-prone.

In the colour-setting loop and in the draw loop, the code iterates `modelMesh.Effects` with an iteration variable of type `Effect` named `meshPart`. It then sets parameters such as "DiffuseColor", "World" and "ViewProj" on it, and also sets its `CurrentTechnique`. Calling an `Effect` a mesh part invites confusion with `ModelMeshPart`, so I'll rename it `effect` in both loops. That includes the argument passed to `BaseRenderer.UpdateTechniqueName`. Only the name changes. The type, the enumeration source and each parameter lookup stay identical.

In the dummy-node handling, the code takes the character at index 5 of a name starting with "Dummy" and stores it as the string `intval`. It parses that into `num` through `StringUtils.AtoI` and stores the result in `ok` before branching. The string really holds a single digit, and the parsed value is the dummy number that the switch maps to positions like `ownedCarsPos` and `buyCarsPos`. I'll call them `digit` and `dummyNumber`. I'll drop the `ok` local and test the `AtoI` return value directly in the `if`. `ok` was used only once, so inlining it keeps the same evaluation order and the same branch, and `dummyNumber` is still initialised to -1 before the call. I'm not touching the existing reliance on `name[5]`. A name that is exactly "Dummy" would still index past the end, and that is outside the scope of a rename.

In the vehicle lookup, `search` holds the index of the first vehicle whose lowercased name matches `nameLower`, with -1 meaning not found. The loop stops once it is non-negative. The guard checks that the index is both at least 0 and below `vehicleModels.Count` before assigning `focusedVehicleIndex`. I'll rename it `foundIndex`, keep every comparison exactly as it is, and keep the first-match semantics.

All of these are locals, so no other file depends on them. I only have to make sure I replace every occurrence inside each scope and do not shadow anything. For instance, `effect` must not collide with an outer variable in those methods, which I still need to check when editing. No test can tell the difference in behaviour. The useful checks are that the project still compiles, that cars still render in their own colours, that the dummy positions are still picked up, and that focusing a vehicle by name still selects the same index.